The bitmap frame encoder's COM wrapper no longer builds. The shared RentedArray constructor and the encoder's WritePixels method now use different parameter names. The wrapper still calls both with the old names. The build needs fixing, and GetColorContexts and WritePixels must behave exactly as before.

In CWICBitmapFrameEncodeCcw, the color-context path creates a RentedArray<IColorContext> with a named `clear: true` argument. WritePixels forwards to the managed encoder with named arguments `pixels`, `stride` and `bytesToWrite`. Those names are no longer on the callees. The cause is a broader rename across the interop layer: other callers are also moving to new parameter names, such as the resource-texture extents. So the fix is to change the argument names here to `zeroFill`, `pBuffer`, `bufferStride` and `bufferSize`.

The other option would be to drop the names and pass the arguments by position. I keep named arguments instead. If the parameters are ever reordered, a named call still binds each value to its own parameter, and if they are renamed again it fails to compile, rather than quietly swapping a stride and a size. The behaviour does not change. `int.CreateChecked` still turns a count above int.MaxValue into an OverflowException, and that becomes the HRESULT. The array is still zero-filled so unused slots stay null. A test should check that GetColorContexts leaves the slots it does not fill as null, and that WritePixels passes through the line count, stride and buffer size it receives.